Derived design peers, such as the items control and video player peers, cannot change how an element's bounds are reported or how a resize is applied. The base peer's resize behaviour is fixed and cannot be overridden. These peers also need to be constructed with the design helper and Bootstrap box editor. Doing so must not change how the adapter registry creates the base peer.

Today ViewElementDesignPeer implements IResizePeer.GetBounds and IResizePeer.Resize explicitly. GetBounds returns BoundsHelper.GetBounds(_viewElement), and Resize applies only the new bounds. Because these are explicit interface members, a subclass cannot override them; it could only re-implement the interface, which is fragile. So I keep the explicit members as thin forwarders to new public virtual GetBounds and Resize methods. The base bodies stay as they are, so behaviour is unchanged for every peer that does not override. Callers going through IResizePeer still reach an override through the forwarders.

The derived peers also want a constructor taking the view element, an IDesignManagerHelper and a BootstrapBoxEditor, so I need the Views.Controls using. The adapter registry picks the public constructor with the most parameters. A public three-argument overload would make it try to build this peer with the helper and editor, so I make the overload protected and chain it to the single-argument constructor. The overload does not store the helper or editor, so the subclasses probably keep their own. A test should check that the registry still builds the base peer through the one-argument constructor, and that a subclass override of Resize is reached through IResizePeer.